When `FlyItem` is called to animate several purchased-item particles flying to the play button, the completion callback fires once for every particle instead of once for the whole animation. Callers that refresh counts or UI on completion end up doing it repeatedly. The callback should fire exactly once, after the final particle arrives.

Right now `FlyItem` loops `num` times. Each time it builds a `FlyAttractor` and registers a landing lambda with `FlyEffectManager.Singleton.AddFlyEffectWithAttractorOnUIReverse`. Every lambda calls `endCb` directly, so a burst of `num` particles runs the caller's callback `num` times. The doc comment even says so. Because the particles have randomized wait times and different start speeds, I can't count on the last-spawned particle being the last to land. Hooking only the final loop iteration would be wrong.

Instead I'll keep a local counter that all the lambdas capture. Each landing increments it, and `endCb` fires when the counter reaches `num`. Landing callbacks probably all run on Unity's main thread, so a plain int should be enough. That assumption is worth confirming in the fly-effect manager.

There are two edge cases. If `num` is zero, no callback ever fires, which is the same as today. If a particle is destroyed without landing, the callback would never fire, and that needs a check. The doc comment should be updated. Existing callers that compensated for repeated calls also need a look. A test should spawn several particles and assert `endCb` runs exactly once, after all of them land.